The free-gift invite mission doesn't track real progress. Inviting the same friends again should not count twice, and the button should show how many distinct friends have been invited against the target (for example "6/10"). The reward should be paid only once enough different friends are reached. Players should see honest progress and not be able to farm the gold by re-inviting one group.

The current test fills `FB.Friends` with `MissionInvite.MIN_INVITE` names before loading. A single click on the first `CellFreeGift` then pays out `MissionInvite.GOLD`. So the mission probably checks a friend count once and never remembers who was already invited. I want each invite to merge the returned friends into a persisted set of distinct ids. The cell text should show that set's size over the target. Payment should happen only when the count reaches the target, and only once.

To drive this from the test, I simulate the invite dialog's result with a comma-separated `FB_FRIENDS` environment variable instead of the shared static list. That drops the `Facebook.Unity` reference from the test. The constructor clears the variable, just as it cleared the list.

Other code has to change with this. The invite stub must read the variable, and the invited set needs to live in `UserModel` and be reset between tests. I still need to check how the invite callback reaches the cell. I expect it is delivered on a later frame, which is why an `EngineLoop.Step()` comes before the assertion.

The test should pin down four things. A click with no friends stays at "0/10" and pays nothing. Clicking twice with the same six names gives "6/10", not 12. A later invite with twelve names, overlapping those six, crosses the threshold and pays. After that, the diamond total includes exactly one invite reward plus the video reward.